The gearbox suggestion table in the mod's window draws its axle row and one row per forward gear through a helper whose name, `ais`, says nothing about what it does. Anyone reading or extending this view has to look up the helper to understand it. The helper should have a descriptive name, and the table should look and behave exactly as it does now.

Right now the table draws a header from `kopf`, then one row for "Achse (Getriebe)" using `Getriebe.Achse` and `Getriebe.AchseNeu`, with zeros for both speed columns. It then draws one row per entry of `Getriebe.Jetzt`, each with the current and suggested ratio and the speeds from `TempoJetzt` and `TempoNeu`. All of this goes through `ais`, and it is unclear what that name is meant to stand for. The helper draws one row comparing a ratio factor, so I am renaming it to `FaktorZeile`. That fits the German naming in the rest of the file. It is a plain rename: the arguments, the `ref E` layout state, the zero speeds for the axle and the loop bound on `Jetzt.Length` all stay as they are.

The helper's own declaration has to be renamed along with these two call sites. I still need to search the file for any other callers of `ais`, because a leftover one would break the build. The existing comments about the zero speeds and the array lengths still hold. A test only needs to confirm that the project compiles and that the gearbox window renders the same rows as before.